Carousel menus reach the game state through an accessor that the rest of the project no longer uses. They also have no short key name, and there is no way to leave a menu out of the menu-icon strip. Menus should use the shared game-state instance and support both settings, so the carousel and the key/value info feedback keep working.

Right now `CarouselMenu.RegisterMenu` caches `GameState.s` into `gs`, and `InputRemappedCallback` casts `GameState.s.keyValueInfoMenu` to `KeyValueInfoMenu` to push the new open-input string. Other code, such as the `Interaction` logic, goes through `GameState.instance`. `GameState` now declares `keyValueInfoMenu` and `carouselUI` as fields, and `KeyValueInfoMenu` exposes `FeedbackChangedCallback`. So I switch both call sites to `GameState.instance` rather than keep a second alias around. The cast stays as it is, so it still assumes the menu assigned there really is a `KeyValueInfoMenu`. I'll need to check where that field gets set.

I'm also adding two serialized fields on the base class, a `shortKey` string and `visibleInMenuIcons`. The latter defaults to true so existing menus keep showing their icon. The carousel/icon code probably has to read this flag, and that still needs a look. A test should check that a remap leaves the feedback menu's `currentFeedback` equal to `GetKBMenuOpenInput()`, and that `gs` is non-null after registration.